The AudioManager tests check that Init reads its volumes and language from the saved settings. Nothing checks what happens once area music starts. If PlayAreaBgm plays a track and GetNowMusicType does not then report that track, the game's idea of the current music drifts from what is playing. Extend the existing test to cover this.

The current test InitTakesItsVolumesFromTheSavedSettings feeds saved settings through a stubbed PlayerPrefsSaveUtil. It then asserts the five volumes, the language index, and how many GetDateByInt lookups hit saved keys. It stops there. It never starts any music, so nothing holds PlayAreaBgm and GetNowMusicType to the same answer.

Putting this in the same test lets it reuse the AudioManager that is already initialised, instead of setting it all up again. PlayAreaBgm probably goes through AudioVariableManager.Instance. Its static Instance field has to hold a real native object first. Otherwise the call would likely read a null singleton.

To do that I first touch AudioVariableManager.Instance, which probably makes sure the class is registered and its native class pointer is ready. Then I allocate an object with il2cpp_object_new and write its pointer into the static Instance field with il2cpp_field_static_set_value. Writing through the field's address needs a pointer to a local, so the test method has to become unsafe.

The assertion is small on purpose. After PlayAreaBgm(CommBGMBreak), GetNowMusicType must return CommBGMBreak. It should not depend on how the track is loaded or mixed. The test keeps its existing finally block.